After an upload is cancelled, the progress window stays open with its Cancel button reset, but the progress bar keeps the position it reached before the cancel. If the user then uploads again from the same window, the bar does not start from empty. A cancelled upload should leave the window ready for a clean restart.

In Form1, both the finished and the cancelled upload paths end at the EndOfProgress label. When CancelUpload is set, that block shows the cancellation message, restores UploadProgress.Button1's text and enabled state, clears the flag and reloads the albums. Nothing touches ProgressBar1, so its Value stays where the cancel left it, and the next upload would probably start from there. The simplest fix is to set ProgressBar1.Value to 0 in that same cancel branch, next to the other resets, and update the comment above the label to say so. Resetting it at the start of every upload might also work, but the cancel branch is where the rest of the reset state already lives.

For the test, I extend the cancel scenario in JobTests. I keep the cancel-at-"2" handler in a variable so I can remove it, reselect the album, and upload again. That run should report "All photos uploaded." and leave four png files in the store's album folder. I should also consider asserting ProgressBar1.Value directly after the cancel.